The waypoint generation method for this grid mission is hard to read, and the naming misleads. The variable that holds the previously visited grid point is called `home` even though it is never the home position. The output list is called `templist`, and a shared `temp` local is reused to build the speed command. Anyone checking the overshoot and camera-trigger logic has to work out what each name really means. The method should read clearly, with names that match what they hold, and it must produce exactly the same waypoint sequence as it does today.

`GenerateWaypoints` first calls `Update()`. If the grid has points, it emits a `DO_CHANGE_SPEED` command with p2 set to `Airspeed` and p3 set to -1. It then walks `Grid`, skipping any item whose lat, lng and alt all equal those of the previous item. For the rest it emits a `WAYPOINT` for each tag it handles. For "E" with positive `Overshoot` it adds a `DO_SET_CAM_TRIGG_DIST` at the previous point. For "SM" with positive `Overshoot` it adds one at `Grid[0]` with p1 set to `TrigDist`. Another block emits the `TrigDist` trigger at `Grid[0]` and sets `TrigDistSet`, probably when the distance has not been set yet. After the loop, when `Overshoot` is zero, it adds a final trigger command at the last point.

The trouble is mostly naming. The local `home` starts at `PointLatLngAlt.Zero` and is reassigned to `item` at the end of every iteration. It is the last grid point processed, not a home location. The comment "Permits calculation for overshoot" hints at that, but the name says otherwise. A reader checking the "E" branch or the trailing trigger command could easily think those commands are placed at home. `templist` hides the fact that this list is the method's result. The `temp` local is declared at the top, used once for the speed command, and serves no other purpose.

I am going to rename `home` to `lastwp` and `templist` to `waypoints`. I will also build the speed command straight from `new Locationwp().Set(...)` into a local named `speed`, so `locSpeed` and `temp` both go away. I am deliberately not merging the "M", "S", "E", "SM" and "ME" branches, although all of them emit the same `WAYPOINT` call. I am also not simplifying the `Overshoot == 0 ? false : true` expression or touching the trigger logic. Any of those would turn a rename into a behaviour review, and the aim here is a change that anyone can check at a glance. Small, behaviour-neutral steps like this make later logic changes easier to review.

Several behaviours must come out the same. `lastwp` has to keep the same starting value, `PointLatLngAlt.Zero`, and it must still be updated only at the end of each loop iteration. That way, inside the "E" branch it still points at the previous item, not the current one. The duplicate-point skip must keep comparing against that same previous point. When `Grid` is empty, the speed command is still skipped. The trailing trigger command for zero `Overshoot` still uses `lastwp`, which stays at `Zero` if no items were seen. The `Locationwp.Set` call and the p2 and p3 assignments for the speed command must stay identical, so only the variable holding them changes.

Everything here is local to the method. The override signature and the return type stay as they are, so callers need no changes. Since `home` was a local, nothing outside the method refers to it, although a quick search for the old names elsewhere in the project is still worth doing.

A test should pin down that the output does not change. For a fixed grid that includes "SM", "E" and "ME" tags, consecutive duplicate points, and both zero and positive `Overshoot`, the returned list should match the current output in count, order, command IDs, coordinates and p1, p2 and p3 values. An empty grid should still give an empty list when `Overshoot` is positive. When `Overshoot` is zero, it should give a single trigger command at zero coordinates.